Several small helpers in the horse skill UI and the battle task model store a result in a throwaway local only to return it on the next line. This adds noise without adding meaning. The wanted outcome is for these helpers to return their expressions directly, with identical behaviour.

In F_SetHorseLayer the helper builds the layer label by concatenating the localized "horse_PanelHorse_desc6" string with F_Num2CNString(layer). It stores that in temp2 and then returns temp2. GetTypeStr does the same with str, picking the "active" or "trigger" label by whether m_TypeFilter contains the type. The same pattern appears in a sibling horse skill class and in the battle model's trans-task lookup. These locals carry no information, so I return each expression directly. The comments and behaviour stay as they are.

I am leaving temp1 in F_SetHorseLayer alone even though it is unused. Removing it drops a Localization.Get call. That may or may not matter if lookups have side effects such as logging a missing key, so it needs a separate look. Other files with the same pattern change alongside this. A test should confirm that both helpers return the same strings as before for sample layers and for types both inside and outside the filter.